In the service-waiver print flow, the variable that holds the dashboard upload address is named as if it were a device file path. It is actually a media-store URL, so the name and its comment mislead readers. Rename it so the code states what it holds.

After `Get_PDFFileStream("Service_Waivers.pdf")` returns a stored file name, the code builds a media-store URL from that name and passes it to `PostPdfOnDashboard.uploadPDFUrl`. It puts the URL in a variable called `localFilePath`. The comment above it already admits the name is wrong ("despite the variable name"). That is a warning that belongs in the code itself, not in a comment. I'll rename it to `fileUrl` and trim the comment so it only says the dashboard gets a URL, not a device path.

This is a local rename inside one method, so the only other use is the `uploadPDFUrl` argument, which changes with it. The URL string, the upload name built from `Settings.AssessmentDate`, and the other arguments stay exactly as they are. Nothing behaves differently, so there is no new behavior for a test to check. An existing test that captures the URL passed to `uploadPDFUrl` should still see the same value.